Two problems with sign-in. When a caller passes both linked-account credentials and an impersonation model, the service still flags the session as impersonated, even though the comment says linked-account credentials win. And when authorization fails, callers only get false and can't tell why. The impersonation flag should be correct, and the failure reason should be kept where callers can read it.

In the constructor, ImpersonatedUser is set to true whenever impersonateUserModel has a non-null UserId. The comment just above says linked-account credentials win when both are given, and the code goes on to take linkedAccountId from them, but the flag ignores that. The fix is to set it only when linkedAccountCredentials is null. I keep the existing null-conditional on UserId.

SolbenorAuthorizedAsync catches InvalidOperationException, including the one it throws itself with the "Detail:" text from auth.ErrorMsg, and just returns false. That throws the message away. I'll keep the behaviour of returning false rather than rethrowing, since callers rely on it, and store ex.Message in AuthError. The method already resets isAuthorized to false at the start of each call. AuthError should be cleared to null at the same point, so a later success doesn't keep an old error. AuthError itself still has to be declared with a public getter.

Tests should check three things. With both inputs given, ImpersonatedUser is false. With only an impersonated UserId, it is true. A failed authorization sets AuthError to the thrown message, and a following successful call resets it to null.